The table-row parsers in the Shark config classes name the array that holds a tab-split data row misleadingly. It is called `mapName` in some classes and `newDes` in others, though it holds every column of the row. This makes column-index parsing harder to read and review, especially when columns are added or shifted. The parsers should use one consistent, descriptive name for the split row in both the constructor path and the lazy `Init` path, with no change in behaviour.

In this class, both the eager path and the lazy `Init` method split `dataRow` on tabs into an array named `mapName`. They then parse columns 0 through 7 into `ID`, `StrDic`, `MoneyType`, `MoneyNum`, `Dic`, `LevelLimit`, `ExtraReward` and `ShowItem`. `Init` skips column 0, sets `mIsInit`, and clears `dataRow`. The name `mapName` says nothing about the contents. It reads like a copy-paste leftover, and sibling classes use `newDes` for the same array. When someone checks that index 5 really is `LevelLimit`, a neutral name like `fields` makes the intent obvious. I could extract a shared split-and-parse helper, but that would touch construction order and the lazy-init contract across many classes. A plain rename keeps every index, every parse and the `dataRow = string.Empty` reset exactly as they are.

The rename is local to each method, so no callers are affected. I still need to apply it to both methods here and to the sibling parsers so the naming stays uniform. Some of those carry index-dependent comments, like the one about `DicId` following the `ShowItemList` columns, and those comments must stay accurate. Any test should pin that parsing a sample row yields the same field values before and after, by both the eager path and `Init`. It should also cover that a row with fewer columns still fails the same way as it does now.